The brace-depth tracker miscounts when a preprocessor conditional is nested inside the else branch of another one. Braces inside the nested #if are counted even though the outer else side is meant to be ignored, and that unbalances the block depth. Depth should stay balanced for nested conditionals too.

Today, when BlockDepthTracker sees an #if (or #If in Visual Basic), it increments _conditionalNesting and always pushes true onto _activeBranches. Braces are counted only when the stack is empty or its top is true. So an #if that opens inside an outer #else or #elif pushes true, and its braces get counted even though the outer else side is supposed to be skipped entirely. The fix is for a new #if to inherit the enclosing state: push true only if the stack is empty or the current top is true, otherwise push false. Nesting stays correct without walking the whole stack, because each entry already holds the combined state of its ancestors. I also need to update the comment on the brace check to say a first branch counts only when it lies in no else side.

Something still needs a look: the #else/#elif handling presumably replaces the top entry with false. A nested #else under an inactive parent must stay false, and setting it to false already does that. The #endif pop needs no change. A test should nest an #if/#else inside an outer #else, put braces in both inner branches, and check that the depth after the final #endif equals the depth before the outer #if. A second test should nest an #if inside an outer first branch and check that braces in its first branch are still counted. I should cover both C# and Visual Basic directive spellings.